The monitoring job that checks the eAU agent service loses warnings in two ways. First, if the automatic restart of a stopped service fails or the service takes too long to come up, the job ends with an exception. Nothing is saved or posted, and no "service_not_running" warning is raised. Second, new warnings are recorded as already stored before they are sent. So when there are no credentials or the post fails, they are never reported on later runs. Both problems should be fixed so that a stopped service is always reported, and warnings that were not delivered come back on the next run.

Today, when the service is found stopped, the job calls sc.Start() and then WaitForStatus with a 10-second timeout. If Start throws an InvalidOperationException, or WaitForStatus throws a System.ServiceProcess.TimeoutException, the exception escapes the job. The Status check that follows is never reached, so the "service_not_running" warning is never produced. I'll wrap only the Start/WaitForStatus pair in a try that catches those two exception types and logs them with Logger.Warn. Execution then falls through to the existing check on sc.Status, which takes the not-running branch when it should. A bare catch-all would be simpler, but it would also swallow unrelated failures, so I'm keeping it to these two. Another job in the project has the same pattern and needs the identical treatment.

The second problem is the order of saves. storedWarnings.AddRange(warnings) runs as soon as warnings.Count > 0, and then SaveStoredWarnings writes to disk before the HTTP client is even created. The early return for missing credentials, any failed post, and any exception all leave the new warnings marked as stored. Those warnings are then filtered out on later runs. I'll keep the early save, because it still records cleared warnings, but drop the AddRange from it. I'll add the new warnings and save again only in the success branch, after the response body has been read and before the break. I'll also update the comments near the early save and the credentials return so they describe this behaviour.

One edge case is a post that reaches the server but fails before the success branch. The warning is then sent again next run, and I prefer a repeat over a lost warning. Tests should cover three cases. A Start that throws yields a service_not_running warning. A post with no credentials leaves warnings unstored. A successful post stores them exactly once.